The busy window that clsProgress shows during long operations can still hang the program under Mono. clsProgress ends the window's thread with Thread.Abort. Even with the current workaround, that abort can land inside Mono's windowing code and leave it in disorder, and the program then freezes or cannot exit. The busy window needs to start and stop reliably however it is stopped. The next window the caller opens right after stopProgress should also not run into the busy window while it is only half closed.

Today ShowDialog marks its thread as background, shows the form, and loops while the form is Visible, calling Application.DoEvents and sleeping 50 ms each pass. Show and DoEvents are wrapped in empty-try/finally blocks so that an abort waits for them. The thread doing this is the one clsProgress aborts. That means Mono's windowing code runs on a thread that can be aborted at any moment. The finally trick only protects the two calls themselves, not everything around them, and Mono's windowing state can still be left half-updated.

I want the aborted thread to touch no windowing code at all. ShowDialog will start a separate background thread that shows the form, pumps messages and disposes it. The caller's thread only sleeps in a loop until that thread ends. When the abort arrives, it interrupts a Thread.Sleep, which is harmless. The finally block sets a volatile bStopped flag, and the window thread sees it and leaves its loop. It then reaches its own finally, which probably disposes the form on that same thread, the one that created it. That seems better than piling up more finally guards, which can never cover all of Mono's internals.

One edge case is that stopProgress probably opens a new frmProgress right after the abort, while the old window thread is still closing. I will keep the latest window thread in a static field and have the constructor Join it for up to 2000 ms before InitializeComponent. The time limit keeps a stuck window from blocking forever. A test should abort the caller's thread mid-display and check that the window closes and the process can exit. It should also check that showing a second progress window immediately afterwards neither hangs nor overlaps the first.